The print code picks between "print only the selected label" and "print every label" with a bare true/false value stored in printPages. Every assignment and check needs a comment to explain which value means which mode, and the checks in printDocument1_PrintPage, the print menu handlers and the preview are easy to misread or to get backwards. I want every place that sets or tests the print mode to state the mode by name, so it reads plainly and the explanatory comments stop being needed to decode it. Printing and preview must behave exactly as they do now.

Today printPages is set to false in the current-label print handler and to true in the print-all handler and in the preview handler. printDocument1_PrintPage then compares it to false or true in several places. It loads the selected tab's data and sets objectsCount to 1 for current-label mode, and uses myxml.GetObjectsCount() for print-all. It only advances to the next label's data in print-all mode. It resets labelCount to 0 and breaks in current-label mode. It sets e.HasMorePages only when print-all still has labels left and rightPos has reached pageContentEnd. The logic is fine. The problem is that a literal like "printPages == true" says nothing about which mode it means, which is why comments such as "false selects current-label mode" sit next to the assignments.

I will replace each literal with a named mode value, CURRENTPAGE for the selected label and ALLPAGES for every label, and reword those comments to use the names. I am keeping the variable's type and the shape of every branch, so nothing about control flow moves. Switching to an enum is tempting. But the field and these comparisons are the only users I know of, and a drop-in name for each value keeps the change mechanical and easy to check.

The key thing to verify before relying on this is that CURRENTPAGE and ALLPAGES already exist in the class with the right values: CURRENTPAGE must equal the old false and ALLPAGES the old true. If they were swapped, preview would silently print a single label and the print-all command would stop after one. Their declarations, and any other reads of printPages elsewhere in the class, still need a look. A missed literal would keep working, but it would be inconsistent.

A test, or a manual check if the form is hard to drive, should cover three cases. Printing the current label produces one label and leaves labelCount at 0. Print-all walks every object and requests further pages while labels remain. Preview shows all labels whichever tab is selected.